The Move button in the folders dialog does not reliably follow the current folder after a navigation. Today it only updates because the model fires a synthetic data-update event for the parent folder whenever the current folder changes. That side effect is being removed from the model, and the Move button must still track the current folder correctly.

Right now the controller subscribes only to the model's AfterDataUpdate, and OnUpdateData sets the OK button from CanMoveTo. A navigation updates the folder's data before that folder becomes current, so the real data update arrives too early to reflect the new folder. The model's CurrentFolder setter has covered for this by firing an extra AfterDataUpdate, with a FolderChangeEventArgs for the parent, right after CurrentFolderChanged. That fake event is misleading to every AfterDataUpdate listener, so it is being dropped. The browser's own OK-button handling is also moving to CurrentFolderChanged.

Here I am subscribing to model.CurrentFolderChanged alongside AfterDataUpdate when the dialog is created. The handler sets dialog.OkButton.Enabled from CanMoveTo(folder) directly, rather than routing through OnUpdateData, because the event already hands over the new folder. Dispose must unsubscribe it too, since the opening code calls Dispose first and would otherwise stack handlers. CanMoveTo already returns false for non-THRU folders. A test should navigate into a THRU folder and then out of it, checking that the Move button turns on and off without any extra data-update event.